When the work handed to the progress dialog's Process method throws, the failure is lost: the dialog closes and Process returns as if the work succeeded. Callers should instead see the original exception, with its stack trace, once the dialog closes.

Right now Process starts a BackgroundWorker whose DoWork runs workDelegate inside a try/finally, then calls ShowDialog to block until the dialog closes. The finally block probably closes the dialog through the dispatcher. If workDelegate throws, BackgroundWorker catches the exception and stores it in RunWorkerCompletedEventArgs.Error. No one handles RunWorkerCompleted, so the error is dropped and Process returns normally.

I'll catch the exception in DoWork and keep it in a local captured by the lambda. The finally still runs, so the dialog still closes. After ShowDialog returns, I rethrow it with ExceptionDispatchInfo.Capture(error).Throw(). That keeps the original stack trace, where a plain throw would reset it. Wrapping it in a new exception would change the type callers see. A RunWorkerCompleted handler would also work, but it needs the closing order checked. The local is simpler, and it is set in the catch before the finally closes the dialog, so it already holds the exception when ShowDialog returns. A test should make the delegate throw a specific exception and assert that Process rethrows that same instance, and that a delegate that doesn't throw still returns normally.